Several UI-building methods in the main window use cryptic two-letter local names: `vs` for the version badge in the title bar, `cc` for the company count in the header subtitle, `ht` for the text stack in the entry detail header, and `tp` for the tag chip panel. There is also a throwaway `entries` local in the email-visibility toggle that is only passed straight into `BuildList`. These names make the code hard to scan. The request is to give these locals descriptive names and drop the redundant local, with no change to what the user sees or how anything behaves.

The window code builds its UI imperatively, and several spots use abbreviations that say nothing about what they hold. In the title bar, `vs` is a Border holding the "v2.12.0" text in a Card2 background with a Line border, and it is added to the `brand` panel. In the header-update branch for the all-accounts filter, `cc` holds `_doc.CompanyCount`. If it is above zero, the subtitle uses "total_sub" with the entry count and the company count. Otherwise it uses "count_acc" with only the entry count. In the detail view, `ht` is the StackPanel beside the avatar that holds the primary display name and the provider name. In the tags section, `tp` is the WrapPanel of tag chips that gets passed to `IosCustomRow`.

Nothing is broken here. The issue is readability: I have to read each initializer to learn what `vs` or `tp` means. I'll rename them to `versionBadge`, `companyCount`, `headText` and `tagPanel`. Each name says what the thing is in terms of the UI. They follow the camelCase style used for other locals in this file, such as `brand`, `head`, `avWrap` and `infoRows`. I'll keep the names short rather than push a fuller naming scheme across the file. The aim is a small, low-risk cleanup that stays local to each method, not a broad restyle.

The email toggle handler declares `var entries = VisibleEntries();` and uses it only on the next line in `BuildList(entries)`. Passing `VisibleEntries()` straight in is clearer and does the same work. `VisibleEntries` is called once either way, and it still runs after `UpdateEmailToggleVisual()` and before `BuildDetail()`, so the order of effects stays the same. I did think about the other choice, keeping a named local for debugging. But the call site already reads well, and nothing else in that handler uses the list.

Edge cases matter only for keeping behaviour unchanged. Each new name must not clash with another local in the same scope. That includes lambda closures, where C# rejects a name reused from an enclosing scope. `companyCount` sits inside one `if` block. `headText` and `tagPanel` live in the detail builder, so I need to check that this method has no other local with those names. The same goes for `versionBadge` in the title-bar builder. The compiler will report any such clash.

No other code depends on these names because they are method locals. No fields, signatures, string keys or localization lookups change. The "total_sub" and "count_acc" keys, the chip splitting on ASCII comma, full-width comma and space, and every margin and font size stay exactly as they are. Comments near the changed lines still describe the code correctly, so they need no edits.

A test should confirm that behaviour is unchanged. With a document whose company count is positive, the subtitle should come from "total_sub" with both counts. With a count of zero, it should come from "count_acc". An entry with tags like "work, vpn" should still produce two chips in the tags row. Toggling full email display should rebuild the list from the visible entries and refresh the detail pane. In practice, a clean build and a quick visual check of the title bar and detail pane cover this rename.